In the UnionPay payment flow, the terminal ID is sent in the request body under the wrong field name, so the gateway never receives it. Also, when payment fails or no token can be obtained, the caller is never told. Both should be fixed so the caller always hears back.

When building biz_content, the code puts terminalId under the key "qrCodeInfo". That is plainly wrong. It either overwrites a QR code value or sends the terminal ID as QR data, and the gateway gets no terminal field. The key should be "terminalId". I'm only renaming the key. The IsNullOrEmpty guard stays as it is, so an empty terminal ID still leaves the field out.

The second problem is two else branches that just return. One is on the payment result path and one is where getting the token fails. Other branches report back through callBackAction, but these two leave the caller hanging, probably stuck waiting on a spinner. In each branch I'll call callBackAction.Invoke(2, …) before the return. The messages are "支付失败！" for the payment failure and "获取token失败！" for the token failure, and I'm using code 2 for failure. I should still check that 2 means failure wherever the callback is handled. A test should check the serialized body carries terminalId and that each failure path calls the callback exactly once.